Opening a popup with PopupHandler.ShowPopup forces every caller to pass an input placeholder string, even for plain message or confirmation popups with no input field. Callers should be able to leave it out, with the popup behaving as if the placeholder were empty.

Today ShowPopup takes inputPlaceholder as a required parameter. It sits right after _additionalButton and before a run of optional ones: _onlyOkButton, _addAdditionalButton, _addInputField and the three callbacks. So a caller that never sets _addInputField still has to invent a placeholder value. I'll give inputPlaceholder a default of "" rather than null. The placeholder text probably ends up on a UI text component, and an empty string is harmless there, while null might not be. Adding an overload would mean copying this long signature, and a default keeps one entry point.

Existing callers that pass a placeholder are unaffected. A caller that wants to change _onlyOkButton or later flags positionally still has to supply a placeholder, so named arguments are the way to skip it. Callers of ShowPopup elsewhere still need a look to confirm they resolve the same. A test should pin down that a call with no placeholder compiles and shows the popup. With _addInputField true and no placeholder, the placeholder should show empty.